When currency is earned during a level, the HUD score counter never shows the new amount. The displayed currency value moves toward the total, but the on-screen Score text keeps its old value. Players should see the score count up to the points they actually earned.

In ScreenManagerHUD's update, displayCurrency moves toward the player's real currency, and each frame I write Mathf.FloorToInt(displayCurrency) into currencyTextObj.textid. The rendered text object never picks that up. Setting textid only changes the stored id or value, and the visible text is probably refreshed only when the object re-reads its text properties. So the Score label stays wherever it was first drawn. The fix is to call PollTextProperties on currencyTextObj right after assigning textid, so every update of the counter reaches the displayed text. I'm keeping this in the HUD, next to the assignment, and not changing how the GUI text object caches its data. Other screens may rely on that caching, which still needs a look.

The test boots the screens, starts a level, builds the HUD and shows it. It adds 100 currency through PlayerDataFacade.changeCurrency, then steps 40 frames of 0.1 seconds, which is probably enough for the count-up to finish. It then asserts that the textData.text of the Background/Score object equals getCurrency() as a string. That checks the final rendered text, not just textid, which is exactly the part that fails today.